When the app's main window is closed while a filter is selected and editable in the design panel, unsaved edits to that filter are lost. Switching filters already saves them. Closing the window should keep the filter edits the same way switching does.

The main window's constructor wires the view models' VmEvent handlers to the Search, Design and Export views. Nothing happens when the window closes. The doc comment I plan to write says switching filters saves the selected filter; I still need to confirm where that save happens in VmDesign. Whatever the exact spot, closing the app skips that path, so the last edits to the current filter never reach storage. The simplest fix is to override OnClosing in the window. I take VmDesign from the VmMain DataContext and call SelectedFilter.Save() before base.OnClosing.

I guard on SelectedFilter being non-null and IsEnabledFilter being true. That matches "when it can be edited" and avoids saving a filter that isn't editable. The cast assumes DataContext is always a VmMain, which the constructor's setup probably guarantees. I don't touch cancellation. A test should check that closing with an edited, enabled filter saves it, and that closing with no filter or a disabled one does not.